The "counter" branch of the AJAX callback is hard to read. The value it holds while waiting for the total to change has a name that looks like an integer temporary, but it holds a padded string. Some counts are converted to text before padding and others are not. I want this branch tidied so it reads consistently, with no change to what the counter page shows or how long it waits.

The "counter" case takes GetTotal("total"), pads it to 8 characters and stores it in iTEMP. It then sleeps one second at a time while --iWait is above zero and the padded total still equals the stored value. Afterwards it builds sResult from ShowCounter over the padded online, today, week, month and total counts. The today, week and month lines call PadLeft straight on GetTotal's result, so GetTotal already returns a string. That makes the ToString calls on the total and online lines do nothing. They also make a reader wonder whether those keys come back as some other type. The name iTEMP adds to the confusion: the "i" prefix suggests an int, next to iWait, which really is one.

I'm removing the needless ToString calls so every count follows the same pattern, and renaming the stored value to sStartTotal, since it is the padded total taken at the start of the wait. The loop condition, the 30-second limit, the one-second sleep and the padding width all stay exactly as they are, so behaviour should not change. I'm not touching GetTotal or ShowCounter. A check should confirm the counter output is still five ShowCounter segments with the same labels, each count padded to 8 digits, and that the wait still ends when the total changes or when iWait reaches zero.